Today the host's "quit" command just ends input, and the window is closed only after the loop stops. So the program cannot respond to closing, for example by asking to save a changed plan, and a script cannot answer that prompt. "quit" should act like the window's close button, and the program should keep running so later input lines can answer it.

Right now HostInput treats "quit" and the end of input the same way. Apply sets Done, and ReadLines appends a literal "quit" once stdin runs out. The runner loops Engine.Run until input.Done. After that it calls Application.Quit and steps once, so every object hears OnApplicationQuit only after the input is finished. The consequence is that a save-changes prompt raised from OnApplicationQuit never gets answered.

I'll give end of input its own marker instead of the word "quit". ReadLines enqueues null, and the drain loop sets Done when it takes that null. The "quit" command then calls Application.Quit and pauses for zero frames, which lets the engine step and deliver OnApplicationQuit before the next line is applied. Done is then only set at the end of input, so the runner's closing Application.Quit happens there. I'll wrap that closing call in an input.Done check, because Engine.Run can probably also stop for other reasons, such as the application actually quitting, and a second quit should not be sent then. The doc comments on Done and on quit need updating to match.

A test should check two things. First, a "quit" with unsaved changes opens the save prompt and the following lines can drive it. Second, input that ends without "quit" still shuts down cleanly.